The data layer talks to the settings database only through the OLE DB provider. That ties deployment to an OLE DB driver being installed and configured on each machine. We want the whole data access layer, including the server list code, to go through ODBC instead, so the database can be reached with an ODBC connection string or DSN. Inserting a server and listing the servers a user may see must keep working as before.

Right now clsDBServer builds OleDbParameter arrays for two queries. One is the insert into ST_Servers, with ServerName, DisplayName, EveryoneAllowed and CreatedBy. The other is the select that returns rows where EveryoneAllowed is True or CreatedBy matches the user. Both arrays go to clsDBConnect.ExecQuery. That helper takes an array of OleDbParameter and adds it to an OleDbDataAdapter's SelectCommand, so this class is coupled to the provider through the helper's signature.

I'm moving clsDBConnect wholesale to System.Data.Odbc: the connection, transactions, data adapter, reader and the ExecQuery parameter type. Every caller has to follow or it won't compile. That covers the reader-based classes such as clsDBRoles, clsDBLogins and clsDBFolders, and this one with its parameter arrays. I could wrap parameters behind DbParameter to stay provider-neutral, but a straight type swap matches how the rest of the layer is written and keeps the change mechanical. Both SQL strings already use positional ? placeholders, which ODBC binds by order just as OLE DB does. So the SQL text stays as it is, and the names I pass to OdbcParameter are only labels. Their order must still match the columns.

The edge cases are type inference and nulls. EveryoneAllowed is passed as a raw value, so I need to confirm the ODBC driver maps it to the boolean column correctly. The string fields are already coalesced to "" with If(...). GetDSN probably needs to return an ODBC-style connection string now, and that needs a look. A test should insert a server and then read it back, both through EveryoneAllowed = True and through a matching CreatedBy.